When an item that is not a fish is selected in the item detail view, the name label looks up a fish name file using a fish index of -1. No valid name is found. Non-fish items should show their own item name, while fish keep showing fish names.

Right now the item name is always set from "common/fish_name_" plus fishIndex formatted "D2". The icon, description and stored selection are handled separately. The description already uses "common/item_description_" with itemIndex, so a regular item gets the right description but a name lookup keyed to a fish that does not exist. A fishIndex of -1 is probably how a non-fish item is marked. Just above this, the icon is set to "fish_icon_" inside a branch whose condition I can't see from here, so I still need to check how that branch treats -1.

I'll branch on fishIndex != -1. Fish keep the current fish_name lookup. Everything else uses "common/item_name_" with itemIndex in "D2", which matches the description naming. I'm not touching the description call. I still need to confirm that item_name text files exist for every itemIndex that can reach this path. A test should check that a fish shows its fish name and that a regular item shows its item name.